PlayFab failures are logged by several separate copies of the same small error handler spread across the fight results, fight record and friend list code. I want one shared handler used everywhere, so logging stays consistent and changing how errors are reported means editing a single place.

Right now PlayfabFightResults has its own private static OnError that does Debug.Log(error.ErrorMessage). It passes it as the failure callback to both the statistics fetch and UpdatePlayerStatistics. PlayfabFightRecord carries an identical private copy. FriendList uses an inline lambda that does the same thing. PlayfabManager already has a private OnError with exactly that body. It is the natural single owner, so I am making it public and adding a short doc comment. Then every helper points at PlayfabManager.OnError and the duplicates go away. I considered a new static utility class, but it would just repeat what PlayfabManager already provides.

Logging behaviour stays the same, since the body is unchanged. The method group still matches the error callback type, as the private copies did. I should check whether any other caller in the project still has its own inline error logger. Each error path should still end up in Debug.Log with the error's message. A quick check that an induced failure still logs is enough.